The autodownloader's stage-content dialog no longer builds. It refers to file-type values on `DownloadableResource.FileType` and notification values on `ContentManager.NotificationType` by names those enums no longer use. It also has `using` directives for namespaces it does not need. This is one of several files in the toolset broken the same way.

I want the dialog to compile against the current content manager and behave exactly as before:

- the same files get staged, with the same meanings;
- progress is reported the same way;
- the existing throttling of frequent progress updates is kept.

The dialog scans a module into a `ContentManager`. It adds each area's `.trx` file if one exists in the module repository, then the repository contents. It adds the custom talk file when `CustomTalkFile` is non-null and non-empty, each ERF hak unless `m_bSkipHak` is set, and the directory repositories of the campaign. Music resources are added as `.bmu` files when they exist on disk. Every call tags the file with a `DownloadableResource.FileType` value: `FileType_Module`, `FileType_CustomTalk`, `FileType_Hak` or `FileType_Music`. The notification handler checks for `NotificationType.Begin` to reset the current-file progress bar and `BytesComplete` to advance the totals. The enums now go by different names, so none of these references resolve.

The fix is to map each old name onto its current counterpart rather than change any logic:
- Module repository entries become `DirectoryEntry`. This covers the area `.trx` files, the repository contents and the campaign directory contents.
- The custom talk file becomes `Tlk`.
- Haks become `Hak` and music becomes `Music`.
- For notifications, `Begin` becomes `BeginCompress` and `BytesComplete` becomes `ProgressCompress`.

This dialog only stages content, so the compress-phase variants are the right pair. I still need to check the enum declarations to confirm there is no closer match. For example, there might be a dedicated module value that would suit the `.trx` files better than `DirectoryEntry`. I also want to make sure no other notification values in this switch need renaming.

I could add aliases to the enums instead, or keep the old names as obsolete members. I'd rather not. Several other files in the toolset are being moved to the current names in the same sweep, such as `TerrainPickResults`, `ChangeType.Absolute`, `ChangeType.Relative` and the message-box results. Adding aliases here would leave two spellings for one meaning and hide the inconsistency rather than remove it.

The one place that needs care is the throttle at the top of the handler. It compares `eType` against the progress notification and skips updates that arrive within 250 ticks of the last one. It must use the same value as the `case` that advances `progressTotal`. If the two disagree, either the UI floods with events or the throttle quietly stops applying, and neither would cause a build error. So I'll rename both together to `ProgressCompress`.

The stale usings for `NewAreaWizard`, `ContentTagging` and `ContainerControls` can simply go. As far as I can tell nothing in the file uses them, and dropping them removes build failures if those namespaces have moved. If a type from one of them turns out to be needed, the compiler will say so right away.

A test should stage a small module with:
- an area that has a `.trx` file;
- a custom talk file;
- a hak;
- a campaign directory;
- a `.bmu` music file.

It should check that each entry carries the expected file type and that the talk file is skipped when its name is empty. On the progress side it should check two things. A `BeginCompress` notification should reset `progressCurrent` to 0, set its maximum from the size, and record `m_sCurrentFile`. Rapid `ProgressCompress` notifications should be thinned by the 250-tick throttle, while the total bar still advances in kilobytes, matching the maximum set elsewhere.